The dialog queue test checks the body text against the localiser's own output for a made-up key. A broken lookup or missing string would still pass. It should check the exact English text a player sees, using a key that really exists.

Today the queue test calls `dialogs[2].SetText("body")` and expects whatever `Localiser.Instance.Localise("dialog-body")` returns. Both sides go through the same lookup, so the assertion is circular. If "dialog-body" is missing, both sides probably get the same fallback and the test still passes. It only proves that `SetText` routes through the localiser with some prefix. It says nothing about the text the player reads. I could keep calling `Localise` on a better key, but that is still circular. Instead I'll use a real key, "purchase-failed", and expect the literal sentence "The purchase did not go through. Nothing was bought." The purchase test already sees that string in the body of its failure note, so it is a known-good value.

The rest of the test stays as it is: three dialogs opened, the last one active and tagged, then the close order. The point to pin down is that `SetText` with a real key fills `Dialog/Content/TxtBody` with the right English string. The same gap is probably in the other dialog tests, so they should also check button labels and option captions by their literal text.